Registering a Susie plugin no longer lines up with the current plugin wrapper: Register still calls the wrapper's old member names and an old callback. Registration needs to work again, so plugins keep showing up in the item settings under their display names.

Right now Register skips an entry whose name, from b(), equals the empty string. Otherwise it calls A with the process handle and App.Dialogs.a.a to get an EventHandler, and takes the first line of hjw() as the description. It then builds a FileItem from the entry, A() and b(), and adds it to Owner.ItemSettings keyed by DisplayName. The SusiePlugin wrapper probably now exposes these as gkf, gkc (both the two-argument form and the no-argument form) and gke. The callback it expects is probably SUSIE_CONTOL.ir.a rather than the dialog one. So I rename the calls here instead of adding alias members back onto the wrapper, which would leave two names for the same thing.

The behaviour must not change. An empty name is still skipped. Only the first line of the description is used. A second entry with the same display name still throws, because the dictionary-style Add is kept on purpose. Other callers of the old wrapper names still need a look. A test should pin down three things: a named plugin ends up in ItemSettings with the first description line, an unnamed one is ignored, and a duplicate name throws.